The story mission test (mission 10001, run on auto) only proves that the battle starts and ends. It says nothing about who fights. The end request reaches the server with an empty-looking auto battle record, and the prepare request does not carry the player's saved lineup. The test should prove that the saved heroes (101 and 102) go into the prepare request and actually fight. Their ids should appear among the challengers in the end request. That way a broken lineup or an empty battle can no longer pass unnoticed.

Today the test checks only that the prepare request names MissionId 10001. It checks that the end request names the mission, has a WarResult, and has AutoBattleInfo of exactly [[0]]. Nothing checks the lineup. An empty battle would pass. The cause is probably in the lineup code. The hero-slot save and load paths key on `LJUIHelperFight.Instance.FightType == LJFightType.None` instead of `PveFight`, so a PVE fight probably never reads its stored heroes.

Fixing that is only part of it. The heroes read from the server's side string work out their attributes from the config tables a few frames later. So the battle state can no longer call `scene.Load` right away. I plan to record the scene id and load it in Update once every `LJPDtHero` in `battleHeros` reports Prepared. Otherwise OnSceneLoaded would build fighters with missing attributes. A zero id means nothing is waiting. The attribute enum also has to match the battle's FighterAttribute numbering, so that the keys the hero reads mean the same thing in the fight.

In the test I'll assert `"LineupHeroIds":[101,102]` in the prepare request. For the end request I'll assert a Challenger entry beginning with Index 0 and Id 101. I'll loosen the AutoBattleInfo check to a prefix `[[0]`, since with real heroes fighting the record will carry more than a single entry. I don't want to pin exact battle numbers. The docs comment on the test should mention the lineup too.